Under Mono, the main window misbehaves in two places. First, when the contact list changes underneath the contacts ListBox, for example when logging out disposes the contacts and their photos, the detail panel does not update. It keeps showing the old photo and text, and the edit button stays enabled, pointing at a contact that no longer exists. Second, removing a recipient from a scrolled recipients list can leave the list scrolled past its end, so it shows nothing or draws wrongly. Both lists should stay in step with their contents after these changes.

The contacts ListBox is bound to `Uzivatel.Instance.Kontakty.ContactList`. The detail panel is refreshed only through `Lbx_KontaktySelectedIndexChanged`. Today that handler runs at startup, when the user changes the selection, and in the `KonecNacitaniKontaktu` handler. Under Mono, a change to the bound list does not raise a selection change. So when logout clears the list and disposes the photos, `pic_Foto` keeps holding a disposed image, `lbl_Kontakt` keeps its text, and `btn_UpravitKontakt` stays enabled.

I considered re-selecting after logout from within logout itself. Subscribing to `ContactList.ListChanged` and calling the same handler is more general: every change to the list refreshes the panel, whatever caused it. The handler already has to cope with no selection, because it runs at startup before anything is loaded. Calling it extra times during a load should be harmless. I should probably still check that it does no expensive work on each change, since a bulk load may raise many `ListChanged` events. For this to work, `ContactList` has to raise `ListChanged`. I expect it is a binding list, but that needs a look.

For the recipients list, `Btn_OdebratPrijemceClick` removes the selected item by index and then calls `ObnovPocitadlo`. On Mono, the ListBox keeps its old `TopIndex` after the removal, and it can end up past the last item. Clamping it exactly would be more precise but needs the visible row count. Setting `TopIndex = 0` after each removal is simple and always valid. The cost is that the list scrolls back to the top, which is acceptable for a short recipient list. I wrap the removal in braces so the reset only runs when something was actually removed.

Tests also need `pic_Foto` to carry a `Name`, so they can look it up by name the way they already do for `pic_ICQ` and the others. One test should select a contact with a photo, check that `pic_Foto.Image` is that photo, log out, and then check that the image is null, the label is empty, and the edit button is disabled. Another test should add recipients, scroll so `TopIndex` is 2, and then remove the top visible item several times. After each removal it should check that `TopIndex` stays within the valid range and that `DrawToBitmap` still succeeds.